The viewer forms no longer build against the symbology and geometry types they use. The enumeration members for symbology parts (fill, line, label, the 3D point, label, line and surface materials, and the "no part" value) now go by different names. The editing form still refers to the old ones, so it fails to compile. The form should work exactly as before: every symbol column keeps its current localized header, unlisted parts keep the generic "Symbol" header, and a column index outside the symbol range still maps to the "no part" value.

The editing form has two places that depend on SymbologyPart. One is a switch that turns each part into a localized column header: fill, line, point, label, 3D point, 3D label style, top and side 3D materials and 3D line each get their own ResLibViewerStrings entry, and anything else falls through to ResLibViewerStrings.Symbol. The other is getSymbologyPart, which subtracts 2 from the column index, because column 0 is Value and column 1 is Name. If the result lies in the range 0 up to but not including symbologyColumns.Length, it returns that column's part. Otherwise it returns the sentinel, Invalid. Both places still use member names the enum no longer has. Sibling forms hit the same problem with StretchType, GeometryType and FeatureFieldType, so this is one broad rename across the project.

The fix is a one-for-one rename: FillSymbol becomes FillBrush, LineSymbol becomes LinePen, LabelSymbol becomes Labeling, PointSymbol3d becomes PointSymbol3D, LabelSymbol3d becomes LabelPlacement3D, SurfaceTopFactory becomes TopMaterial3D, SurfaceSideFactory becomes SideMaterial3D, LineSymbol3d becomes LineSymbol3D, and Invalid becomes None. PointSymbol keeps its name. I am not touching the resource strings, so the headers users see stay the same. The LabelPlacement3D case should still return Label_Style_3D. I also want the comment in getSymbologyPart to name None, so it matches the code.

The risky spot is the sentinel. Other code in this form or its callers probably compares the result of getSymbologyPart against Invalid, and every such check needs a look so it becomes None. That matters most if None was already a real member with a different meaning. Tests should check that each part produces the same header string as before, that a part not in the switch gets the generic Symbol header, and the index bounds: 0 and 1 give None, 2 gives the first symbology column, the last valid index gives the last column, and one past the end gives None.